The Users page has no end-to-end test for creating a user when the delivery batch does not switch on the alternative create-user flow. Today only the alternative flow is exercised. I want a test for the plain form. It should walk the administrator through the form and refuse an email that is already in use. Then the administrator fixes the email, picks a role and validates. The new user should appear in the table, be stored with exactly that role, and be able to sign in with the generated password. This guards the path most customers actually get.

The Users page picks between two create-user components depending on the configured delivery batch. My understanding is that only ProfileNextGen uses the alternative form, so I set the "Delivery" configuration value to a development batch that does not include it. That setting should make Users render the plain form. The other tests in this class probably run with the alternative enabled, so this path goes untested.

The test signs in as the admin and waits for tiers to load. It then renders ModalList next to Users, because the create form opens as a modal and needs the list host to appear. It waits until a known existing user's email shows in the markup, which tells me the list has loaded. Then it clicks the button carrying data-tutorial and waits for the visible modal's header.

The duplicate-email branch matters. I fill in last name, first name, the colleague's email and the legal-terms checkbox, then press Continue. The test expects the EmailAlreadyInUseMessage key in the markup, since the test context seems to render resource keys. After switching to a fresh address, a second Continue should move the modal to create-user-page-1, which I check through the modal's class. On that page I choose the Discovery_Sales role through its radio and press Validate. I match the "Validate" button on its exact trimmed text so that a partial match cannot click the wrong button.

The assertions cover three layers. The first is the UI: the new email shows up in the table. The second is the store, read under Store.Sync: the created user has exactly ["Discovery_Sales"] as roles, which catches any stray default roles. The third is the server: signing in with the stored password returns a non-empty access token, which proves the account really works. All waits but the header's get ten seconds because the list and the creation calls both go through the server. Other flaky waits elsewhere probably need the same explicit timeout, and the authorization handlers that read the tier type should wait until the tiers are loaded.